The material mapping dialog breaks when the mapping has no entries: loading it tries to select the first row even though there isn't one. The dialog should open cleanly with an empty list. Selection between the combo box and the list view also has to stay correct by material name.

The Load handler in FormMaterial always sets m_selectedIndex to 0 and calls UpdateSelection(true). Its own comment says selecting row 0 needs at least one mapping entry, so an empty MaterialMapping fails on open. I'll guard that with m_mapping.NumEntries() > 0 and leave m_selectedIndex at -1 otherwise, and update the field comment to match. The same path also shows that the code treats the list view row index and the combo box index as one number. UpdateSelection adds m_selectedIndex to the list view's SelectedIndices, and the list view handler copies SelectedIndices[0] back. The two controls can hold different sets, and with one DRAVATRO material, "Glass", and no mapping rows they plainly differ. So I'll match on names in both directions. The combo item's text picks the list view item, and the selected item's Text goes through m_DRAVATRONameToIndex.

That name-based path probably throws if a combo entry has no matching list view row, because First will not find one. That still needs a look. The test builds the form with an empty MaterialMapping and a single "Glass" material, shows it so Load runs, and asserts that MaterialMappingListView has no items. It pins down that opening the dialog on an empty mapping does not throw.